Two service operations in the installer misbehave. Unregistering a service whose recorded UnregisterCommand puts the program path in double quotes fails, because the quoted path cannot be launched. Restarting a service that is not currently running leaves it not running. Both should just work.

The unregister path reads UnregisterCommand from the registry and splits it with ParseServiceCommand. It then passes Item1 straight to ProcessStartInfo, with UseShellExecute set to false. Commands are written with quotes around the program, as in the custom service commands, so Item1 still carries the quote characters and the process probably fails to start. Trimming '"' from Item1 where it is used is the smallest fix. It leaves ParseServiceCommand alone, since other callers may depend on what it returns. The new WinUtilities.ResolveCommand trims quotes the same way.

In the restart code, sc.Start and the wait for Running sit inside the same branch as sc.Stop. A service that does not enter that branch is never started. I move Start and its WaitForStatus after the branch, so the service is started either way and a running service is still stopped first. Tests should check that restarting a stopped service ends in Running, and that an unregister command with a quoted program path succeeds.